The test for an actor with detail levels and chunked clip data carries setup and assertions it does not need. It creates an empty level script and points the catalog at that level folder, even though the Koopa model comes only from the global script. It also re-applies the animation frame and checks the same rotated vertices the previous test already checks. The test should only cover what its comment describes: near-detail joint and triangle counts, and clip values read in full across the included chunk file. It also lacks a blank line separating it from the preceding test.

Today the detail-levels test writes an empty levels/bob/script.c only so it can build a LevelActorCatalog with tree.Path("levels/bob"). MODEL_KOOPA is registered through script_func_global_1 in levels/scripts.c, so the level directory adds nothing to what is under test. After resolving the model, the test runs AnimationParser.ApplyFrame at frame 1 and asserts the vertices (0,0,0), (0,0,-100), (100,0,0). The preceding test asserts exactly that result for a quarter turn about Y. Repeating it here ties this test to the animation-application path, which it does not set out to test.

I'll pass null! as the level path and drop the empty script file. That states outright that no level-specific data is involved. It relies on the catalog tolerating a null level directory when the model is found globally. I believe it does, but I still need to confirm that the constructor and Resolve don't dereference it first. If they do, this becomes a runtime failure rather than a simplification, and I'd keep a real path instead.

What stays pinned down: GetJointCount("MODEL_KOOPA") is 1 and the mesh has 1 triangle, so only the near detail level counts. The animation values read back as 0, 0, 0x4000, which shows the values split into walk_values.inc.c are read whole. I'll also insert the missing blank line before this test's comment so it is set off from the previous test. No production code changes.